Today the change notification for a variable does not say what changed. It fires the same way for a new value and for a change in validity or handling. Observers therefore cannot tell whether to refresh just the value or also to rebuild state that depends on attributes, such as the list of enumeration items a variable accepts. The notification should carry that distinction through to the DTM-level `Changed` event.

In the business object module, each registered variable sends both `ValueChanged` and `AttributeChanged` to the single `OnObjectChanged` handler. That handler raises `ObjectChanged` with only the variable id. The DTM wrapper turns this into `Changed(name)`, so the origin of the change is lost. This matters because `TryGetLabel` is going to filter the enumeration item list by the items the write-dataset variable accepts (`TryConvert`). When validity or handling changes, that label has to be re-read, and observers need to know when that happens.

I'll keep one event and add a bool: false for a value change, true for a validity or handling change. The alternative is a second event, but that would make every subscriber wire up twice for what is really one notification. Attribute changes get their own `OnObjectAttributeChanged` handler. The wrapper forwards the flag as `Action<string, bool>`, and any other subscribers of `ObjectChanged` or `Changed` probably need updating as well. A test should check that a value change raises the event with false and an attribute change raises it with true, and that the name and flag reach the DTM `Changed` event unchanged.